Two desktop tests each open a throwaway TCP listener on loopback port 0 inline to find a free port for a local server: the web hook test and the SMTP fault-mail test. The same four lines are copied in both. The copies should become one shared piece, so future tests reuse it instead of copying again.

Right now the web hook test and the no-SSL mail test both start a TcpListener on IPAddress.Loopback with port 0. Each reads the assigned port from its LocalEndpoint as an IPEndPoint, then stops the listener and hands the port to its own server: an HttpListener in one, and a python aiosmtpd process in the other. The logic is identical, and each file pulls in System.Net.Sockets just for it; the mail test file imports System.Net for it as well. I'll move it into a static FreePort in the test helper class that already holds All, and have it fully qualify the socket types.

The race stays the same, since the port is only free at the moment of asking and something else could take it before the server binds. Both callers already accept that, so I'll just note it in the summary. After the move, the mail test file no longer needs its System.Net or System.Net.Sockets usings. The web hook file still uses HttpListener, so System.Net stays there and only Sockets goes. Both tests should still pass unchanged.